When someone starts SendReady while it is already open, the second start should leave the window that is already running untouched and quit by itself with exit code 111. Users who double-start it should not lose or disturb their open window.

No test covers a second start of Evriza_SendReady.exe while one is already running. Whatever the program does there now, whether it opens a second window, ends the first or fails some other way, nothing guards it. The behaviour I want pinned down is that the first process keeps running and the second returns 111. I still need to check in the program that the single-instance handling really returns 111 and does not close or replace the first window.

The test starts the first instance directly with Process.Start, in a fresh folder from Begin() and without shell execute, so I hold a handle to it. It waits eight seconds so that window is fully up before anything else happens. It then asserts the first process has not exited. This matters because an early crash would otherwise make the second start look like a clean refusal. Next it runs the second instance through Programma.Start in the same folder and expects 111. After that I would like to check again that the first process is still alive, since the second start is the thing that might end it. A finally block kills the first process if it is still running, so a failing assertion cannot leave a stray window behind for later tests.